When several assignment groups are deleted from the grid, the in-use check against the case assignment table skips the first deleted group and tests another key instead. A deleted group that is still in use can slip through. Every deleted group should be checked before deletion.

The block first calls CheckAssignmentGroupInUsed with assgnCompGrp.AssignmentGroupKey. It then loops over grid.DeletedKeys starting at index 1. So DeletedKeys[0] is never checked. The separate call covers AssignmentGroupKey instead, and that is probably the current group object's key rather than the first deleted one. When those two differ, a group that is still referenced in the case assignment table can be deleted with no warning. I'll drop the special first call and start the loop at 0, so every entry in DeletedKeys goes through the same cast-and-check path. The loop still stops early on failure or once bUsed is set.

Without that first call, res is no longer set inside this block before the loop reads res.IsSuccess. I still need to confirm that res already holds a successful result at this point, and that bUsed starts false. Otherwise the loop may never run. When DeletedKeys is empty, nothing is checked at all, which is right because nothing is being deleted. A test should delete several groups where only the first one is in use, and assert that bUsed comes back true.